When processing an import file fails partway through, the import method swallows the exception silently. It returns as if everything succeeded, and the partially filled data is left behind. Such failures should be written to the protocol with the company and error details, and reported to the caller as an error.

The method already reports problems through return codes: -1 when the import file is missing, and -2 when the XML cannot be read or a table or index cannot be opened. The big processing block, which ends by setting orData.ShopDaten.OR_Firma from strUebergabeFirma, is wrapped in a bare catch (Exception) with an empty body. Any failure inside it disappears, and the method probably falls through to its normal 0 return with orData half-populated. The caller can't tell anything went wrong, and the protocol file has no trace of it.

I'll capture the exception and write it through DBCode.Write_Prot to strORProtokoll, like the other error paths do. The message names the company and includes ex.ToString() so the stack trace is kept. Then I'll null orData so nobody uses partial data, and return -2. Reusing -2 means no new code is needed in callers. I need to update the header comment so -2 also covers processing failures. The finally block still runs, so its cleanup is unaffected. A test should force an exception during processing and check three things: the method returns -2, orData comes back null, and a protocol entry containing the company name is written.